The split-line and move-node code in the Solvarix core base class is hard to follow. Its local variables have names that say nothing, such as num9, num10, num, flag, list, type, type2, text, text2 and text3. A reader has to trace each one back to learn what it holds. I want these locals renamed so each name says what the value means: a loop index, whether a dependant node was found, a layer or style name, a split result, and so on. Nothing the code does should change. This matters because these paths are easy to break when someone edits them without understanding them.

Several methods here work fine but read badly. In the reversed-winding branch of the section split, two loops walk graphics.nodes backwards. The first runs from endAt down to 0 and the second from the last node down to startAt. Their indices are called num9 and num10. In the move-node check, a loop over NODE_FreenodeCount uses num as its index. A bool called flag starts true and is set to false when a live line node's AllRequiredNodes list contains tempGraphicIndex. That list is just called list. When flag is false, the user gets the options prompt. In the split-line setup, the EscodeDefinition is built from type, type2, text, text2 and text3. In FinishSplitLine, the result of PerformSplitLineAtNode is stored in flag.

The trouble is that none of these names carry meaning, and flag is the worst. In the move check its polarity is the opposite of what a reader would guess: true means "nothing depends on the moved node yet". In FinishSplitLine it means whether the split succeeded. Using the same name for two different ideas in one class makes the conditions hard to read. The existing comments already explain what each value is, so the names can simply say it instead.

I'll rename locals only. The backward loop indices become m and n. Short names suit tight loops, and the comment above them already explains the direction. The freenode loop index becomes i. flag in the move check becomes noDependant, which keeps its polarity: it starts true, is set false when a dependant is found, and the prompt still shows under !noDependant. Its list becomes requiredNodes. type and type2 become feature and escodeType. text, text2 and text3 become layerName, lineStyleName and areaStyleName. The split result becomes splitDone. I'm deliberately not restructuring anything in the same pass. I won't turn the early continue into a break, and I won't touch the non-short-circuit OR in FinishSplitLine or the EscodeDefinition argument order. Mixing logic edits into a rename would make it much harder to confirm that nothing changed.

The things to watch are name collisions and scope. m, n and i must not clash with other locals or parameters in the methods that contain them, so I need to check each enclosing method before settling on them. escodeType differs from the EscodeType type only by case, which C# resolves without trouble, but it should be read carefully when passed as an argument. layerName and the style names must stay in the same positions in the EscodeDefinition constructor, in the order layer, line style, area style. The fallbacks stay the same: "default", "L_default" and string.Empty. For noDependant, I have to keep every negation exactly as it was. A single missed negation would invert when the user is prompted.

Nothing outside these methods should need to change, because every renamed identifier is a method-local variable. No field, property or public signature is touched. The comments near these loops already describe the behaviour in words and still fit the new names, so they can stay.

Tests should show that behaviour is identical. For a reversed-winding split, sectionNodes should run from endAt down to index 0, and otherPiece from the last node down to startAt. The move check should prompt the user only when some non-deleted line node other than the moved one lists the moved node among its required nodes, and should not prompt otherwise. The escode built for the temporary split graphic should get the layer name, line style name and area style name in that order, with the defaults used when a model is missing. The definition should still be built with GRAPHIC and REPLACESECTION.